When I ask the local API to trace a part by a lowercase designator, such as `trace?part=u5` instead of `U5`, the part shows up as connected to itself on its own nets. The same lookup should give the same result whatever the case of the designator, so a trace never lists the queried part among its own connections.

In the trace handler, each net of the requested part gets a `connected` list built from `Db.PartsOnNet(docId, nn.Net)`. Rows are kept only when `x.Comp != comp`, an ordinal, case-sensitive test. The part's nets are probably looked up case-insensitively, since a lowercase query evidently resolves. But the stored name `U5` never matches the caller's `u5` in that filter, so the part stays in its own connection list. The minimal fix is to compare with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. I could normalise `comp` to the stored casing first, but that needs another lookup. Changing only the exclusion leaves `part` output as stored and keeps the fix local.

The test in `LocalApiTests` should pin this down. After the existing `U5` trace check, it requests `trace?part=u5` on the same document. It then asserts that the serialized `nets` array equals the uppercase result. That catches both a self-entry and any other difference between the two casings.